Every version snapshot's output setup assigns new context IDs through an expression wrapped in a redundant `(uint)` cast. This clutters the code and likely triggers redundant-cast warnings. The casts should go everywhere, with ID assignment behaving exactly as it does today.

Today `AddDefaultContext` and `AddCopyOf` set `item.ID` to `(uint)(ContextOutputSetups.LastOrDefault()?.ID + 1 ?? 0)`. Since `ID` is probably already `uint`, the chain is already typed `uint`. The null-conditional yields `uint?`, adding the literal 1 stays `uint?`, and `?? 0` collapses it to `uint`. So the outer cast does nothing and I can drop it. The result still follows the last item rather than the largest. It is still 0 for an empty list, still replaces any ID the copy carried, and still wraps at `uint.MaxValue` unless checked arithmetic is on, as the comments say.

The same expression appears in every versioned `Setup.Outputs` namespace. R28 uses a ternary with `(uint)(... .ID + 1)`, and another file uses a `(uint?)` cast. Each needs the same cleanup, and I should check that `ID` really is `uint` in each one so nothing starts failing to compile. A test should pin down that an empty list gives 0 and a last ID of 4 gives 5. It should also check that the last entry wins over the largest: IDs 0, 5, 2 give 3.